Sorting schema list items by documented date behaves badly when two or more items have no documented date. The comparison claims each undated item is larger than the other, so their order is unstable. Undated items should still sort after dated ones, but compare as equal to each other.

The comparison lambda passed to sortedListItems.Sort returns 1 whenever p1.Documented has no value, without looking at p2. When both items are undated, it returns 1 in both directions, which means each is greater than the other. That breaks the antisymmetry a comparer must have. List.Sort may then place the undated items in an arbitrary order, and it could probably also misbehave in other ways. The existing comment already admits the problem.

The smallest fix keeps the current intent, that undated items go after every dated one. In the p1-undated branch I check p2. If p2 has a date, I return 1; if both are undated, I return 0. The p2-undated branch that returns -1 and the final CompareTo of the dates stay as they are. Returning 0 does not make the sort stable, because List.Sort is not stable, but it does make the comparer consistent. A test should sort a mix of dated and undated items and check that all undated items come last. It should also check that comparing two undated items returns 0 in both argument orders.